ObjectsAppearing does not reliably honour workJustWithFirstOne. When that option is set, each call to StartAppearing should reveal exactly one object from its list, even when other ObjectsAppearing components exist in the scene. Today that guarantee is not pinned down, so banners can appear in the wrong numbers.

The existing trigger test only covers the normal mode, where objects switch on one after another until the list runs out. Nothing checks workJustWithFirstOne. That mode is meant to show a single object per start. The test method has already created and run other ObjectsAppearing instances before this point. That makes me suspect that state tied to workJustWithFirstOne is shared between instances, for example a static index or flag, or that the option is ignored once the activation loop begins. Either fault would turn on zero or several banners instead of one. I need to read the component to find which it is. I then want the behaviour kept per instance and the loop to stop after one activation, rather than adding special cases around the shared state.

For the test, I create three fresh banner objects and a component named "First" that owns them. I set workJustWithFirstOne and use nextActivationDelay 0, so any extra activations would happen inside the same run and not hide behind a delay. I run for one second in steps of 0.1, call StartAppearing, run again, and assert that exactly one banner is active. Counting active banners, instead of naming one, leaves the choice of which object goes first up to the component.